Restoring the saved LSS devices throws in emulation mode when a saved NodeId is already in the device dictionary, or when the saved list holds the same NodeId twice. The saved device should take that NodeId's place instead. Separately, in standard (non-Cordex 3kW) mode the wait timeout is forced to zero, which should only happen in the non-standard mode.

When the saved devices are restored, DicoLssDevices is cleared only outside PlatformMgr.IsEmulationMode. Each saved entry is then inserted with Dictionary.Add, which throws on a key that already exists. In emulation, any NodeId left over from before breaks the restore, and so does a saved list with a repeated NodeId. I could skip keys that are already present, but the saved device is the state we mean to restore, so it should win. Using the indexer to overwrite gives that. With a repeated NodeId in the saved list, the last entry wins. The other module, with DeviceInfoCanOpenNode and PcEmulator mode, has the same loop and needs the same fix, and both comments should describe replacing rather than throwing.

The second problem is _waitTimeOut, which is set to a zero-length WaitForTicks on every pass. The comment says this is needed in the non-standard mode, where no inquire arms a timer. In standard mode it probably overwrites the timeout armed by the inquire, so the wait ends at once. I'll guard it with NonStandardModeForCordex3kw. Tests should check three things: emulation restore with an existing key doesn't throw and holds the saved device, duplicate saved NodeIds leave the last one, and standard mode keeps its inquire timeout while non-standard mode still arms the zero timer.